The daily reward button on the Profile screen goes away after it has only been shown once, even if no reward was paid. A failed reward request also tells the player "Aready paid!". The button should stay until the reward really arrives, so players who hit a network failure can try again.

Right now UnityAdsManager sets DailyAdsChecker2 to 1 in the same branch that shows DailyRewardButton. A second load of Profile therefore hides the button although the player never pressed it. In the reward coroutine, any reply that does not start with "OK" falls into the "Aready paid!" branch, and that includes network and HTTP errors. The code then goes on to record today's date. I will stop marking the day at display time. I will also check isNetworkError and isHttpError straight after the request. On a failure I show a retry message, dispose the request and yield break before anything is stored. Resetting the flag after a failure would be the other path, but the flag should never have been set before a reward was paid, so I prefer not to set it early.

The tests should pin two things. First, the existing flow loads Profile twice and the button is still shown. Second, with wtrainee_dailyads.php failing, pressing ShowRewardedAd does not show "Aready paid!" and the button stays. After the failure is cleared, a reload and press gives "2coin has been successfully paid!".